Read-command patterns with "?" misbehave when the incoming line's length differs from the pattern. A shorter line can wrongly trigger the rule, and a longer line produces a logged error. Only lines of exactly the pattern's length should match, silently.

In SerComm, when ReadCommand contains "?", the input and pattern are turned into char arrays and compared position by position. The loop runs over inarr.Length, and rdarr(i) is indexed at each step. If the input is longer than the pattern, the index runs past rdarr's end. The old comment says that error is logged and treated as no match, which is noise in the error log, probably under UseCommand. If the input is shorter, the loop stops early, the remaining pattern characters are never checked, and hasfalse stays False, so "BTN" matches "BTN?".

I'll start hasfalse as true whenever the lengths differ. I'll also bound the loop by Math.Min of the two lengths so it never indexes past either array. An early return would also work, but seeding hasfalse keeps the existing flow intact. Equal-length comparison behaves as before. The test should send a too-short line ("BTN") and a too-long line ("BTN55") alongside a real match. It should assert exactly one page event and no UseCommand entry in the error log.